Calls to SetupNewCall in the dialling and transfer paths are written as `this.SetupNewCall(...)`, while the surrounding code calls members without the `this.` qualifier. The three call sites should match the prevailing style. Call behaviour stays exactly as it is now.

Three places in this class call SetupNewCall with an explicit `this.` qualifier. Two are in the dial handling, one of them after CDataBuffer.boDropTransfer is cleared for the transfer or UCD drop-call case. The third is in the CALLMODE_TRANSFER branch, which returns retVal. In each place a true result causes an early return, and the first path's comment says this skips UpdateDialledHistory. The qualifier adds nothing here: it is an instance method called from instance code, and as far as I can tell no local or parameter named SetupNewCall shadows it. I will drop `this.` and leave everything else unchanged, including the `== true` comparisons and the return values.

The compiled behaviour should be identical, so there is nothing new to test. Existing tests that cover early return on transfer and on a normal dial should still pass. No other files get the same style cleanup, so none of them needs a check that no name is shadowed.